The door-hit sequence in the final map and the vent search in the agent code are cluttered with redundant casts: float casts on integer literals, an object cast on a music argument, casts on Resources.Load results that already return the right type, and an explicit LayerMask cast on a plain integer. They make simple timing and rotation values hard to read and hide what the numbers mean. Please tidy these spots so the literals read naturally. Waits, spawns, tilt angles, music selection and the vent layer filter must all behave exactly as they do now.

Right now Anims waits 2 seconds, fades the music, waits 3, starts the "chill" track with a boxed 1, starts Sounds, then waits 55 before SpawnAgents. SpawnAgents spawns one AGENT at spawn point 0, then ten at point 1, each 1 to 2 seconds apart. The door routine sets the tilt to 15 degrees, waits a second, then runs 16 fixed-update steps at 15 + x·5. Most of these values are wrapped in a cast that the compiler does not need. In Agent, the vent search builds its LayerMask with an explicit cast from 16384.

Nothing is broken. The casts are noise. I want plain float literals like 2f and 55f. The Vector3 components can be 0f, 0f and 15f, and the loop's tilt can stay as the integer expression 15 + x * 5, which C# widens to float. The Resources.Load results can go straight into Instantiate, since the call already returns UnityEngine.Object. The LayerMask can be assigned directly from the int, which should rely on Unity's implicit conversion. I keep the AudioClip casts on PlayOneShot because those are real downcasts.

The one spot that needs care is MapMusic.SetMusic. Dropping the (object) cast is neutral only if no overload takes an int or a numeric type, because C# would then choose that overload instead of boxing. I need to check SetMusic's overloads before I remove the cast. If SetMusic has only one signature that takes object, the 1 is boxed implicitly just as before. For the tilt, the integer arithmetic happens before the conversion in both the current form and the new one, so the angles are the same: 15 through 90 over the loop, in steps of 5. The LayerMask change assumes Unity's implicit operator from int. If that holds, the mask is still bit 14 within the 200 radius.

This is a behaviour-preserving change, so a test should confirm sameness. It should check that the Anims timing is unchanged (2, 3, 55, then 1.5 seconds) and that the "chill" track still starts. It should check that eleven agents spawn at the same two points, that the door ends at 90 degrees after 16 steps, and that the vent search still only picks up layer-14 colliders.